The character info text omits the club for characters whose clubNo is 6, 7, 8 or 9, and omits the role for clubNo 103. Those characters show no affiliation at all. Every club and committee role in use should be named in the info string, so players can see it.

information0 builds the info string for a character from a chain of independent checks on Main.chcc[no2].clubNo. Each recognized value appends a label: 1 through 5 for the current clubs (ending with Karate and Baske), 100 to 102 for the student council roles, and 110 for the safety committee. Any other value matches nothing, so a character in a club numbered 6 to 9, or holding role 103, gets no label. That looks like the info text was never extended when those values came into use. I still need to confirm elsewhere that these numbers mean Gardening, Music, Cooking, Soccer and Librarian.

I'll follow the existing pattern and add one check per value, keeping each new one in numeric order beside its neighbours. A switch or a lookup table would be tidier, but rewriting the chain is outside this fix. Labels go in the same leading-space format. A test should check that clubNo 6 through 9 and 103 each give exactly their label. It should also confirm that the existing values and the "(Leader)" suffix come out the same as before.